A device firmware update can report success even when parts of it fail. If installing the update tool on a GARRALIA 340 device fails, the process carries on. If an external step writes to its error stream, that step still counts as successful. And the overall result is never clearly set on success or on an exception. Failures should abort the update and be reported as failures, so users are not told a broken update worked.

The update routine calls UploadUpdateImages, and when that returns true it advances the progress bar to 90 and moves on to the exec/kernel/FPGA/u-boot images. It never records a positive outcome in _returnValue at that point, and the catch block only clears waitThreadUpdateFinish, logs, and stores m_Exception. It leaves _returnValue as whatever it was before, so a caller probably reads a stale or default result. I'll set _returnValue to true once the upload succeeds and to false in the catch. Inside the image loop, the UpdateTool case stores GARRALIA340DeviceUdpdate's result in m_update340Success but ignores it. I'll throw an exception naming the image when it is false. That reuses the existing catch path for logging and the result flag, rather than adding a separate early-return path. Further down, the branch that logs stdError at Error level leaves isOk untouched. An error output therefore still counts as success, so that branch needs to set isOk to false.

One edge case: once the upload succeeds, _returnValue is true, so any later step that fails without throwing still ends up as success. Whether those steps throw still needs a look. Tests should cover three things: a failing 340 update-tool install aborts the update and yields false; a step that produces stderr reports not-ok; and a clean run yields true.